Several send and clear methods in the messaging inbound capability client copy their collection parameter into a local variable of the same type before using it. The locals do nothing: they are not copies, they add no conversion, and they suggest the caller's collection is being protected when it is not. This is misleading, especially next to comments that explain the sharing behaviour. The aim is to drop these pointless aliases so each method passes its parameter straight through, with the same validation, service calls, returned objects and shared-collection semantics as today. The sharing note should stay beside the assignment it describes.

Right now the first send method validates `recipients` and `messageText`, then assigns `recipients` to a local `Collection<string> recipientUris`. It passes that local to `messagingInboundService.sendMessage` and later sets `outboundMessage.RecipientUris` from it. The send that takes a message reads `message.RecipientUris` into a local before calling the service. The eventing send does the same thing with `recipients`. `clearReceivedMessages` copies `msgIds` into `messageIds`. Each of these is a plain reference assignment. The only place this is spelled out is the comment in the first send method, which says the collection is the caller's own and is shared with the returned `OutboundMessage`.

The problem is readability, not behaviour. A local declared with a different name reads like a defensive copy or a conversion point, and a maintainer could easily think mutations are isolated. Where the comment sits makes it worse. It hangs off the alias declaration rather than the line that actually ties the caller's collection to the returned message.

I could make real copies so the aliasing comment becomes false. That would change observable behaviour, since callers may rely on the shared collection or on the instance identity of the message that is passed in. So I am keeping the semantics exactly as they are. I will inline the parameter at each use and move the sharing comment onto the `outboundMessage.RecipientUris = recipients` assignment. The other comments, about ExceptionResolver converting faults, the in-place update of `message.MessageId`, and the callback url, stay where they are. Validation calls and their order do not change, and the service still receives the same references.

Nothing else needs to change, because only locals go away and no signatures change. Tests should confirm a few things. The returned `OutboundMessage.RecipientUris` should be the same instance as the `recipients` argument in both the plain and eventing sends. The message-based send should return the very object passed in, with `MessageId` set from the service. `clearReceivedMessages` should hand the given collection to the service and return its count unchanged. A faulting service should still leave no message built.